The moving average that background removal subtracts across traces is wrong for even window lengths: the running sum drifts because the value entering the window is not the one that should. The edge fill also overwrites correctly computed averages, and short trace sets can index past the array. I want every window length, including ones as long as the data, to give the true sliding mean, with edges repeating the nearest computed average.

In MovingAverage, offset is Math.Round((winLen - 1) / 2.0). The code seeds sum with the first winLen values but never writes that seed out. The middle loop then drops vec[j - offset - 1] and adds vec[j + offset]. Those two indices are 2·offset + 1 apart, which equals winLen only when winLen is odd. For winLen 4, offset rounds to 2, so the step removes vec[0] and adds vec[5], skips vec[4], and the sum drifts from then on. The edge loops are also off. The front fill covers offset + 2 slots from index offset + 2, and the tail fill starts at vec.Length - offset - 1, so both overwrite real averages. When the window nearly covers the data, the front fill can read past the end, for example with three values and winLen 3.

My approach is to anchor each window at j - offset and tie the entering index to winLen rather than to offset. I write the seed to movingAvgVec[offset] and stop the middle loop at vec.Length - winLen + offset. The edges then copy index offset forward and the last computed index backward. Tests should pin an even window over a ramp, plus windows equal to the length and one shorter.